Double-clicking a product or service in the quick-sale screen should open the sale invoice dialog for that item, in quick-sale mode. Right now the screen records who opened the dialog and which item was picked somewhere other than where the rest of the app now keeps that hand-off, and under a different field name. So the dialog probably does not get the "Quick Sale" marker or the item Id. Both grids should pass the marker and the Id where the invoice dialog reads them, just as the other screens now do. Otherwise quick sales open the dialog without the right context.

Today both double-click handlers, for ProductGrid and for ServiceGrid, first check that the current row index is at least 0 and that SaleInvoiceForm is not visible. They then write "Quick Sale" into AppContext.AppContext.SessionState.SearchText and the hidden Id from column 1 into SessionState.DocumentNumber, and call SaleInvoiceForm.Show with SessionState as the owner. The related screens are moving this hand-off state onto DashboardForm. OnlineStoreForm sets DashboardForm.CallerForm and DocumentNumber before it shows its invoice builders. SearchCustomersForm reads CallerForm where it used to read SearchSource. The invoice dialog probably reads its caller and document number from the same place. If this form keeps writing to SessionState, and to SearchText instead of a caller field, the marker probably never reaches the dialog.

I will move both handlers onto My.Forms.DashboardForm: CallerForm gets "Quick Sale", DocumentNumber gets the column-1 value, and DashboardForm becomes the owner passed to Show. That matches how OnlineStoreForm now opens its builders. I won't add a new shared holder or pass the Id through a constructor. The rest of the app already agrees on DashboardForm as the single channel, and a second mechanism would split it again. The visibility guard and the row check stay as they are, so a second double-click while the dialog is open still does nothing.

Still to check: SaleInvoiceForm should read and probably clear CallerForm and DocumentNumber from DashboardForm the way SearchCustomersForm clears CallerForm. If it doesn't, a stale "Quick Sale" could leak into the next opener. Any other reader of SessionState.SearchText for this purpose needs a look as well. A test should double-click a product row and a service row and confirm that the dialog opens with the selected Id and in quick-sale mode. It should also confirm that a double-click while the dialog is visible opens nothing.